The SQL plugin throws NotSupportedException whenever it is asked for an export provider, even though it has none to offer. Anything that asks every plugin for exports can fail on the SQL plugin. It should simply report that it has no export provider, without raising.

Today `CreateExportProvider(string exportId, ILogger logger)` in the SQL plugin always throws `NotSupportedException`. The factory member just above it already returns null for its "nothing here" case. So the plugin speaks two ways: one factory answers "none" with null, the other with an exception. A caller that checks for null, which the sibling member suggests is the usual contract, probably breaks on the throw. I could make callers catch the exception, but every caller would have to know about it. Returning null from the plugin keeps it consistent with its own neighbour. The new answer holds for any `exportId`, known or not.

While I am in the file, I'll drop the `Application.Databases` and `Application.Runtime` usings. They look unused, and a build will confirm it. A test should call `CreateExportProvider` with an arbitrary id and a null logger and assert it returns null without throwing.